The default platform setup registers only TalkingData analytics and China Mobile payment, whatever the build target. Builds for targets that use Adjust, China Telecom, UniPay, Google Play in-app billing or iOS in-app purchase get no analytics or payment provider for those channels. Each build should register the providers its target supports.

Right now the constructor of PlatformSupportDefault adds a SettingController and AnalyticsSupportTalkingData, then registers PaymentSupportChinaMobile on every build. It then registers WeChat as a social connect. Nothing checks the target, so any channel-specific provider is missing. I could register every provider on every build. That would pull unusable SDK wrappers into targets that cannot run them, and it would present payment options that do not exist on that store. I would rather gate each extra provider on a capability flag from CurrentBuildTarget: supportsAdjust, supportsChinaTelecom, supportsUniPay, supportsGoogleIAP and supportsIOS. TalkingData and China Mobile stay unconditional.

Those flags and the new support classes have to exist on CurrentBuildTarget and in the payment and analytics code. Each target needs the right values set. I still need to check how the payment list picks among several providers once more than one is registered, because the order probably matters. A test should build a few target configurations and assert which analytics and payment providers end up in _analytics and _payment.